When the leaderboard service cannot be reached, the Leaderboards screen gives the player no clear feedback and no way to try again. It should state plainly that the standings could not be loaded and offer a retry. That way a temporary outage does not look like an empty or broken screen.

The other tests in this suite drive the game through the world fixture with menu steps. Content requests go to the base address held in ObjectHelper.Current._endpoint_base. The neighbouring tests now expect https addresses, so the endpoint base is probably https everywhere. The quickest way to reproduce an unreachable server is to point that base at a local port where nothing listens. I get the port from Program.FreeTcpPort(40000) rather than a fixed number, so the test does not collide with a port something else might hold. I keep the https scheme to match the other tests.

The test opens menu category 2, then Leaderboards. It should pin down two things: the empty-state element lb-empty shows "Could not load standings", and a retry control lb-retry can be used. If the check fails, the message should dump the screen with world.Shown(). Because the endpoint base is shared state, I restore the saved value in a finally block so a failure cannot leak into later tests.